The color picker in the toolkit loses or ignores transparency. When a color with alpha is loaded, the alpha slider and color wheel do not follow it. Editing the hex text, or moving the HSV scrollbars or up/down controls, builds a color that drops the current alpha. The initial color list also grows every time a new list is assigned, instead of being replaced. After a swatch is removed, the editor does not refresh to show the swatch that is now selected. Users should keep their chosen alpha through every kind of edit and always see the correct swatch.

Right now, when the color property is set, the code builds RGB from the incoming red, green, blue and alpha. It then derives HSV from the three color channels only. Nothing updates alphaValue or colorWheel.alpha, so the alpha state the rest of the control works from stays stale. The other edit paths are worse. The hex text handler calls the three-argument RGB constructor, so its alpha comes from the constructor and not from alphaValue. The HSV scroll and up/down handlers build an HSV that carries alphaValue. But ColorHandler.HSVtoRGB only takes hue, saturation and value, so nRGB loses the alpha before it reaches SetRGBScroll, SetRGBUpDown and SetHexText.

The simplest consistent rule is that alphaValue is the one source of truth for alpha. Each path that builds a color should stamp alphaValue onto it. In the setter, I copy RGB.Alpha into alphaValue and push it to colorWheel.alpha right after constructing RGB, so later handlers read the right value. In the hex path, I pass alphaValue as the fourth argument, since the hex string holds only six digits. In the HSV paths, I rebuild nRGB from its channels plus alphaValue. I could instead change HSVtoRGB to accept alpha, but that reaches into ColorHandler and its other callers, which I'd rather leave alone. Wrapping the result locally stays in this file. I still need to check whether other handlers, such as the RGB scroll or color wheel callbacks, already keep alpha correctly.

The color list setter copies the incoming list into _colorList, then appends each entry to _initialColorList without clearing it first. Assigning the list twice doubles the initial entries, which probably breaks any reset or compare logic that relies on them. I clear _initialColorList before the loop.

In the remove-swatch handler, after RemoveAt and reassigning _colorBar.Colors, the bar's selection moves (the comment says removing the last swatch selects the new last one). The editor controls, though, still show the deleted color. I call _colorBar_SelectedIndexChanged with the current SelectedIdx so the editor reloads. I need to check that the handler copes with whatever SelectedIdx holds when the list becomes empty, since the add button logic suggests counts can hit limits.

Tests should cover these cases. Setting a color with partial alpha updates alphaValue and the wheel. Editing hex, HSV scroll, or HSV up/down afterwards keeps that alpha in the resulting RGB. Assigning the color list twice leaves _initialColorList the same length as the input. Removing a middle swatch and the last swatch both leave the editor showing the newly selected swatch.